Three helpers misbehave and the tests do not catch it. The hex-to-number and number-to-hex conversions give wrong results when two threads use them at once. Log cleanup deletes anything older than a few hours instead of honouring the configured number of days to keep. Writing a JSON file loses letters outside plain ASCII, so Turkish names such as "Şükrü Işık" do not survive. All three need fixing, and each needs a regression test. Service threads and stored card data depend on these helpers, and silent corruption here is hard to trace.

The hex helpers in InetUtil and AppUtil do their work through static scratch fields, hexValue and decimalValue. getDecimalValue and the recursive decimalToHex write into these fields and then read the result back. With several threads, one call can overwrite another's result before it is read. The fix I'm making in those classes gives each thread its own copy of the fields with [ThreadStatic]. That is the smallest change that leaves the recursive algorithm and its reset-before-use contract as they are. Locking every call would also work, but it serialises conversions for no real benefit.

The test has to reproduce the race. I start two threads with different values, 0x1234ABCD and 0x7F, so a crossed-over result is obvious. Each thread compares the decimal and hex round trips against its own expected pair, for both InetUtil and AppUtil, over many iterations. Any mismatch sets a shared flag, and the loop stops early once the flag is set. After both threads are joined, the test asserts the flag is false. This is a probabilistic check: with the old shared fields it probably fails quickly, and with per-thread fields it cannot fail. Because InetUtil's fields are no longer shared, the comment about disabling parallelisation should name only AppUtil's paths and settings as the static state.

Log cleanup compares file times against a three-hour cutoff, so the retention-days argument to deleteLogFiles has no real effect. The cutoffs will scale by the day count instead. The test points appPath at a fresh temp directory and creates a one-day-old file and a seven-day-old file in the log folder. It sets both creation and last-write times, because the cleanup checks creation time in one place and a tick comparison in another whose source I haven't pinned down. With a retention of 3 days, the recent file must stay and the old one must go. appPath is restored in a finally block so later tests are unaffected.

writeJSonData converts each char to a byte with Convert.ToByte. For a character like 'Ş' that probably overflows, gets swallowed by the catch, and leaves an empty or truncated file. Encoding the whole string as UTF-8 fixes this. While I'm in there, the stream writes go inside try/finally so the file is closed even if the write throws. The test writes a small JSON document with Turkish letters and reads it back as UTF-8, expecting an exact match.

Separately, the save-device-data path ignores the service's reply. It will now throw "Servis cevap hatasi!" on a null reply or a nonzero error. The existing service-error test should assert that saveDeviceData throws too.